The font and background properties on our label and button layers have unclear names (zxa for the font, zxf for the fill brush, with zxe apparently read in one place for the font). This makes layout code hard to read. They should have meaningful names, used the same way everywhere.

Today the license dialog sets the bold button font on acceptButton and declineButton through a member called zxa. The same opaque member sets fonts on labels and menu items, and is read from list cells, across many forms. ComponentCatalog already reads NearLabel.Theme while still assigning FarLabel.zxa, so the codebase mixes the readable name and the cryptic one. I am renaming the font member to Theme and the fill brush member zxf to Background, instead of adding a wrapper property on top. A wrapper would leave two names for the same state and keep the confusion.

Here only the two font assignments change. Sizing, position and the buttonFont choice stay as they are. Every other writer and reader has to move too. That includes ItemCanvas reading zxe, the draw paths that fill with zxf, and the fks measurement calls on SelectedCell. The zxn and zxk members stay as they are. The build is the main check. A rendering test should confirm the buttons still draw in the compact and normal bold fonts.